The method that turns bytes returned by the service back into objects currently accepts whatever types the byte stream names and instantiates them. The service only ever returns data tables or single simple values, so anything else in a payload is unexpected. Deserialization should accept only those expected result shapes and refuse every other type with a clear message. Legitimate tables and values must still come back exactly as before.

Today the generic deserialize method writes the buffer into a MemoryStream, rewinds it, and hands it to a plain BinaryFormatter. The result is cast with "as T". Any exception is caught and its message goes into msg, so the caller receives null. Nothing limits which types the formatter resolves, and the stream alone decides what gets built. I want to keep this flow and the catch, and give the formatter a SerializationBinder whose BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName). It returns the type only if it lives in the core library or the System.Data assembly, and is either primitive or on a short allow list. Anything else throws a SerializationException naming the type. That exception lands in the existing catch, so callers see null plus the message, the same contract as any other failure. A private sealed nested class keeps the binder local to this code, and a new using for System.Runtime.Serialization is needed.

The allow list has to cover what a DataTable drags in when serialized: SerializationFormat, MappingType, DataSetDateTime, PropertyCollection, Version, ArrayList, BitArray and Hashtable. It also needs UnitySerializationHolder, which is probably used for DBNull, plus Decimal, DateTime and TimeSpan for single values. Strings and primitive arrays are probably written as native records and never reach the binder, but a test should confirm that. Tests should round-trip a DataTable through Serialization and back, along with several single values. They should also check that a custom class yields null with the rejection text in msg.